In the custom recycling list control, when the last row becomes visible after the scroll bar is sized, more results are not appended automatically. Users with short lists or after resizing have to scroll to trigger loading. The orientation-change flag is also forced on after every source change even when the height did not change.

Right now, after a source change the control resizes its height request and then sets blnIsAndroidChangeOrientation to true unconditionally. That marks an orientation change even when svContainer.Height already matches HeightRequest, which probably causes a needless relayout path. I want the flag to be set only when the container height actually differs from HeightRequest. Whether that comparison is reliable before layout runs still needs a look.

The missing append is the larger problem. Once the scroll bar size allocation finishes and blnIsScrollBarSizeAllocating is reset in the finally block, nothing checks whether the last loaded row, at index RowsCount - 1, is already in lyRecycle. If the page fits on screen, no scroll event fires and AppendResult is never called. I will add that check after the finally block. It should append only when AppendResult is set, RowsCount < RecordCount, and the main page's CancelToken is not running, so that loads do not stack. pgMain may be null at this point, so I resolve it through ModGenPub.SubFindMainPage first and skip the append if it is still null. A test should confirm that a short first page triggers exactly one append, and that no append happens while a load is running or once all records are loaded.